Resending a transmitted file fails, and so does sending a second file that has the same name as one already sent. Today every kept copy goes under its bare file name in the transmitted-files folder. The names collide, and the move throws and stops the send worker. Each send should keep its own copy and its own row, so that reports and resends still find the right file.

Right now the send worker moves the file from finalSendDir into Program.Settings["TransFileDir"] under Path.GetFileName of its name, and it stores that path in fileEntry.FileName. File.Move throws when the target already exists. A resend, or any second file called claim.x12, therefore kills the whole worker, and RunWorkerCompleted reports the error. I want each copy to have its own subfolder, named after fileEntry.FilenameOnDisk, which is the temp name and probably unique per send. The file keeps its own name inside that folder, so the status renames still work on it. Appending a counter to the file name would break the name the report view and the status renames look for, so I avoid that. The subfolder has to be created before the move.

The Monitor send path builds the same TransFileDir path, so it needs the same subfolder. The report view rebuilds the path from TransFileDir plus the file name, so it has to use the row's stored file-path column instead. The tests should search TransFileDir recursively. They should also check that a resend and a second file with the same name each end up with their own copy and their own row.